The GOST 28147-89 OFB (gamma) mode produces a keystream that does not follow the standard's counter step. Its output therefore does not match other conforming implementations. OFB encryption and decryption should produce standard-compliant results so the data can be exchanged with other software.

In OFB_Block, the counter step currently adds 16843012 (0x01010104) to fN3 and 16843009 (0x01010101) to fN4. It applies the wrap-around extra increment to both words. The standard calls for the opposite. N3 is advanced by C2 = 0x01010101 as a plain modulo 2^32 addition, with no carry fold. N4 is advanced by C1 = 0x01010104 modulo 2^32 − 1, where the carry is folded back in. So the constants are swapped, and N3 wrongly gets the fold. I could just swap the two literals, but that would still leave the fold on N3, so its test has to go as well. N4's test must compare against its own new constant, 16843012. The comment gets rewritten to match. Its worked example becomes fN4 = 0xFFFFFFFF: adding 0x01010104 wraps to 0x01010103, which is below C1, so the fold gives 0x01010104.

Any data encrypted by the old code in this mode will no longer decrypt with the new step. That compatibility impact probably needs a look by whoever stores such data. A test should check a published OFB known-answer vector over several blocks, so the counter really advances. It should also exercise fN4 near 0xFFFFFFFF, to cover the fold, and fN3 near the wrap point, to confirm no fold happens there.